Three order report tests (progress plan, remainder by delivery, progress plan detail) each force every T_ORDER row to PSEL = '1' right after seeding orders, with the same comment repeated three times. The seeded data itself should already represent main-work (본작업) orders, so each test should depend on the shared fixture instead of patching its own data.

Today ProgressPlanListsOrdersWithTotals, RemainderByDeliveryListsOrders and ProgressPlanDetailListsOrdersUnderTheProcedureHeader all call PutOrders and then run Sql("UPDATE T_ORDER SET PSEL = '1'"), because these report windows send the main-work type and would otherwise probably find nothing to list. That repair belongs with the seeding. Adding a fourth copy to the next report test, or wrapping the update in a helper, would keep the fixture wrong. So I plan to make PutOrders write PSEL = '1' when it inserts orders, and to delete the three per-test updates.

PutOrders lives elsewhere, so I still need to check how it is built and which other tests use it. Any test that expects a different PSEL, or that relies on PSEL being empty, could change behaviour once the default moves and needs a look. The tests keep their assertions as they are. Once the update is gone, they pin down that freshly seeded orders appear in the main-work reports without any extra setup.